Under Mono, after the Setup dialog for the widget or for the bar is closed, the launch bar and the other open windows stay disabled and ignore clicks. The bar has to work again as soon as either Setup dialog is gone, as it does on Windows.

Both setup paths in the presenter build a setup view, fill in its items and call setupView.ShowDialog(), and then return. The views, SetupWidget and SetupBar, close by disposing themselves rather than through a normal dialog close. Under Mono, the modal loop ends in that case without re-enabling the windows it disabled on entry, so every open form stays Enabled = false. Restructuring the dialogs to close in the usual way would touch each view's close logic and their callers. A small helper called right after each ShowDialog() is more local: it walks Application.OpenForms and sets each form's Enabled to true. On Windows the forms are already enabled by then, so this does nothing there.

The same thing happens with CreatePasswordDialog in the launch bar view, which also disposes itself, so that call site needs the same loop after its ShowDialog(this). A test should drive the bar through the real presenter, open each Setup dialog, close it, and check that the bar and the other open forms are enabled again afterwards.